The import and export rototranslation-matrix dialogs (PointCloud_IOmat) are created on each use and never disposed. The form's window handle and resources stay alive until the garbage collector gets to them, even when the dialog is never shown because preparation failed. Each use of these commands should release the form when it is done.

Today the import and export handlers each create a new PointCloud_IOmat, passing a title, modelName, isImp and ref loadDone. They call ShowDialog only when loadDone reports that the form could be prepared, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and controls linger until finalization. In the branch where loadDone is false, the constructed form is simply abandoned. My plan is to wrap each construction in a using block and keep the loadDone check inside it. That way disposal happens whether or not the dialog appears, and also if ShowDialog throws. I prefer this to calling Dispose by hand after ShowDialog, because that would miss the not-shown path and the exception path. Nothing reads from mm after the dialog closes, so disposing at the end of the block loses nothing.

The PLY export options dialog elsewhere gets the same treatment for consistency. There I need to check that the continue and finally flow still works. A test should run both commands with loadDone true and false and confirm the form ends up disposed in each case.